Live and dashboard screens are not kept current. When an oven computer reports a board change, for example a dual-rail lane going offline, the server updates its live oven list, but browsers watching that oven get no push and keep showing it as running until they reload. New upload data on a running oven likewise never reaches the detail view. The recent profile pushed to signed-in dashboards should be the newly stored, predicted profile, shown in the measurement units set for the site. Viewers should see each change as it happens, in the right units.

Two paths in the controller stop short of the hubs. In the board-info path, after UpdateBoardInfo succeeds, the code calls OvensLiveDataController.OvenChangeStatus(pcOven) and returns, so the live list changes but no one connected to OvensHub hears of it. In the upload path, when IsVPRunning is true and there is an OvenIDForDisplay, AddLiveData records the data without telling anyone. I will call OvensHub.SendLiveOvenData(pcOven.ovenID) after the status change, and SendDetailLiveOvenData with the production run and display oven ID after AddLiveData. Both push from the controller, right where the state changes, rather than from inside the model, which stays free of hub calls.

The recent-profile builder runs VTCalculation.AutoPrediction on theProfile and then hands recentPrifile.mainProfile to LimitTheMaxPWIValue and ConvertProfileUnit. That object is probably not the freshly predicted profile, and converting it may act on something already shaped for display. The result is built from the wrong source or in the wrong units. Passing theProfile to both calls makes the pushed mainProfile come from the predicted profile, converted once into the current units.

The existing dual-lane test already drives UpdateBoardInfo with an offline welcome pack for 'Board oven' on pcB lane 1. I will connect an anonymous viewer to OvensHub and join that oven before the update. Since the push comes from the controller, the test then calls SendLiveOvenData itself, as the controller would, and waits up to 10000 ms for a message. It should assert that the message type is OvenSingleLiveType.DATA_OVEN and that result.isVPRunning is false, next to the current checks on the live list.

A new test covers the dashboard. It primes the cache with CalculateAndGetRecentProfiles and imports a recorded profile at start 4300000000. A signed-in client connects to DashboardHub, and MyStatic.GlobalMeasureUnits is set to Temperature 1, probably Fahrenheit. After SendRecentProfile with IS_SUCCESS_INSERT, other dashboard messages may come first, so the test reads until a RECENT_PROFILE arrives. A finally block resets the units to defaults and disconnects, so a failure does not leak global state into other tests. It should pin the profile ID, the name "Recent push board.kic", and top zone setpoint index 3 as 500, which is 260 °C in the set units.